The address collection accepts null entries through Add and Insert, but several of its other members then fail on them. Looking up an address by email string (exact Contains, IndexOf and Remove, plus the case-insensitive lookup that returns the matching Address) throws a null reference error once it reaches a null slot. Turning the collection into its text form also breaks. A collection holding a null should keep working: lookups should skip the null, and the text form should leave it out, giving an empty string when nothing else remains.

Each string-based lookup walks the list and casts every item to Address, then reads EmailAddress straight away. The exact Contains, IndexOf, the backward Remove that deletes every match, and the case-insensitive lookup that returns an Address all do this. A null entry that comes before a real match in the walk makes them throw before they reach that match. The text builder copies the list into an Address array and calls ToString on each element, so a null throws there as well. It then always cuts the last three characters off the buffer, treating them as the trailing separator. If every entry is null and gets skipped, the buffer is empty, and that cut would fail too.

I could make Add and Insert reject null, but they accept it today, and callers may depend on that. So I'll let the collection tolerate nulls instead. Each comparison gets a null check before the cast and the EmailAddress access, so a null slot just doesn't match. The string builder skips null elements, and it only trims the separator when the buffer isn't empty. That way a collection with nothing but nulls gives an empty string, which matches the existing comment that an empty collection gives an empty string. Remove keeps deleting only matching entries, so nulls stay in place. IndexOf still returns the first matching index, counting the null slots in its position.

Tests should cover these cases. Contains and IndexOf should find an address placed after a null, and IndexOf should report the right index. The case-insensitive lookup should return the Address behind a null. Remove should delete all matches and leave the nulls. ToString should produce the same output with nulls mixed in as without them, and an empty string when the collection holds only nulls.